The request-building code in WebRequest names its loop variables `var` when it copies the headers and the form parameters. That shadows a C# contextual keyword and says nothing about what each entry holds. The loops should use descriptive names so the code is clearer, and request behaviour must stay exactly the same.

Right now the method loops over mHeaders and copies each pair into postHeader. When mParams is not empty, it loops over mParams too, adding each pair as a field on a WWWForm. Both loops call their iteration variable `var`. The compiler accepts this because `var` is only contextual, but readers may stumble on it, some analyzers and IDE styles flag it, and it hides the role of each entry. Naming the loop variables `header` and `param` fixes this with the least disruption. I could switch the declarations to implicit typing, but that would make `var` do double duty and change more than needed. I'll keep the explicit KeyValuePair<string, string> types.

The rename is local to each foreach. Nothing outside the loops refers to these variables, so no other code in this method needs to change. The WWW construction, including both the empty-params branch and the form branch, stays untouched. A test should confirm that headers and form fields still reach the request unchanged in both branches.